Several fields in the menu screens carry names that mislead readers. In BaseMenu, the icon width is a float but carries an integer-style "n" prefix, and the font size is the only private field without the "m_" member prefix. Related screens have the same problem: a field holding total play time is named as if it held a language, and a float timer uses the integer prefix. These names make the code harder to read and review, and they invite wrong assumptions about types and meaning. The fields should be renamed to match the codebase's conventions, and behaviour must not change.

BaseMenu declares `FontSize` and `m_nIconWidth` as private floats. Elsewhere in the class, members use the `m_` prefix with a type letter, such as `m_fTime`, `m_objIconRectangle` and `m_arrButtons`. So `FontSize` looks like a public property or a local, and the `n` in `m_nIconWidth` suggests an integer even though it holds `Screen.height * 0.3f` and feeds float easing maths. Neither name affects behaviour, but both mislead. The wider effort also touches SettingsScreen, where `m_strLanguage` actually holds `Util.ToTimeInterval(DebugManager.TotalTimeInSeconds)` and `m_nTime` is a float timer. It also touches CoinCarousel, where `wifi` is just the result of `Util.HasConnection()`.

My plan is a pure rename: `FontSize` becomes `m_fFontSize` and `m_nIconWidth` becomes `m_fIconWidth`, and every use follows. That covers the assignment in setup, the two font-size assignments in the button style selection, the icon rectangle construction, and the `BounceEaseOut`/`EaseInOut` calls in the animation update. I considered turning the font size into a property, as its current name suggests, but nothing outside the class needs it, and a property would change the surface for no gain. Keeping it a private field with the right prefix is the smaller, honest change. Both fields are private, so subclasses such as SettingsScreen cannot reference them, and the rename stays inside this file. Still, a project-wide search is worth doing to check that no reflection or serialization relies on the old names. Neither field is public, so Unity should not serialize them, and scenes and prefabs are probably unaffected.

One subtle point is the small-button font size: `(int) FontSize / 2` casts before dividing, which the existing comment already calls out with the 19.2 → 9 example. I keep that expression exactly as it is, only renamed, and update the comment to use the new name. Changing the rounding would be a behaviour change, which is out of scope here. The icon easing expressions must also keep their operands in the same order and with the same signs (`-m_fIconWidth`, `m_objIconRectangle.y + m_fIconWidth`, `-m_fIconWidth * 2f - m_objIconRectangle.y`), because any slip there would move the icon.

Since nothing should change at runtime, the main check is that the project compiles with no stale references. Beyond that, a quick manual look is enough: the menu icon should still bounce in from above and ease out upward, small buttons should still get half the integer font size, and the settings screen should still show play time and user id in the same spots.